The time-value pattern accepts text it should reject. A valid value followed by junk, like "5sabc", or junk followed by a zero, like "abc-0", still matches. Only values that span the whole text should be accepted, so malformed input gets caught instead of silently parsed.

Pattern puts ^ and $ around a top-level alternation. Alternation has the lowest precedence, so ^ anchors only the first alternative (the signed number with s or ms) and $ anchors only the second (the zero form). As a result the first branch matches any text that starts with a valid duration, whatever follows. The second branch matches any text that ends in a zero form, whatever comes before. I want to wrap the whole alternation in one group between ^ and $. That fixes it in one place, rather than repeating the anchors on each branch, and the summary comment should say that both alternatives must span the whole text.

The new outer group captures, so numbered group indexes shift. The named groups number and units still resolve by name, but any caller that reads groups by index needs a look. Tests should cover several cases. "10sjunk" and "junk+0" must not match. "1.5ms", ".5s", "-0", "0.0s", "+00ms" and mixed-case units like "5MS" must still match. For "-0", the number group should stay unmatched.